The driver removal routine launches a series of cleanup commands one after another: folder removals, file deletions, and registry deletions for the _prnlxcl and _wialx00 entries. Only a couple of these commands are actually waited on. The others run at the same time as the later steps and may still be running when the routine reports that it is done. Steps that touch the same DriverStore trees and registry keys can overlap and interfere with each other. Each cleanup step should finish before the next one begins, and the whole removal should be complete when the routine finishes.

Today the removal code reuses one Process object, Remove_Process. For each step it sets the cmd arguments and calls Start. Arguments are read at Start, so the next step can overwrite them right away. That is convenient, but it also means nothing stops the next Start from happening immediately. Within the _prnlxcl block, WaitForExit is called only after the DriveDatabase registry step and after the final DriverStore file pass. The existing comments say this plainly: each Start rebinds Remove_Process to the newly started cmd, so a wait covers only the most recently started command. The earlier commands are never waited on. The _wialx00 block follows the same pattern of Start calls without waits.

The cause is simple. Several cmd instances run at once, and each one loops over matches, runs SetACL, and then runs RD, DEL or REG DELETE. The folder removal step and the file deletion steps both walk DriverStore content. The WR8 and DriveDatabase steps both edit the registry. When they overlap, one command can delete or take ownership of something another command is still enumerating. The final wait also does not guarantee the earlier commands have ended. So the comment "This is reached only when every step has been started" describes the real guarantee, which is weaker than what callers probably assume.

I am going to add a WaitForExit directly after every Start, so each step runs to completion before the next one's arguments are set. I considered an alternative the code hints at: collecting the process handles and waiting on all of them at the end. That would fix the "still running on return" problem but would keep the steps running concurrently, so the ordering conflicts would remain. Folding every step into one long cmd line joined with "&" would also serialize the work. However, it would make the already dense argument strings much harder to read and would lose the per-step structure and comments. Waiting per step is the smallest change, and it matches how the code is already laid out.

The two existing comments about waiting describe the old behaviour, so they need rewording. The one after the DriveDatabase step should say that each step waits for its own command. The one before the final wait should say it is one of several waits. The comment that the end is reached only once every step has been started stays as it is, although it will now also hold that every step has finished. I should check that the _wialx00 DriveDatabase step and the final DriverStore pass in that block end with a wait as well, since those parts fall outside what I am editing.

There are edge cases to weigh. WaitForExit has no timeout, so a cmd that hangs, for example on a prompt, will now block every later step rather than only the last one. The switches passed to the commands (/F, /Q and -silent) should keep them non-interactive, but that is worth keeping in mind. The total run time becomes the sum of all steps rather than the longest one. If this runs on a UI thread, the freeze gets longer, and where it is called from still needs a look. Reusing Remove_Process after it exits is fine, since Start simply launches a new process on the same object.

A test should pin down ordering. Each step's command must have exited before the next one is started. When the routine returns, no cmd process it launched should still be alive. A practical check is to substitute harmless commands that write timestamps or markers, then confirm the markers appear in strict sequence with no overlap.